The command builders in the USB user code each fill byte 3 of the output report (the string index) by passing byte_2 through Convert.ToByte, even though byte_2 is already a byte. The call does nothing, but it makes readers wonder whether a range check or conversion is meant there, and the first builder even needs a comment to explain it. The string index should be written into the report the same plain way as the bank byte beside it, so the header reads simply. The bytes sent to the device must stay exactly the same.

Each command builder here assembles a 65-byte output report the same way: byte 0 is the report ID 0x0, byte 1 is the command ID (0x81, 0x84, 0x87, 0x90, 0x85, 0x91, 0x86, 0x89), byte 2 gets byte_1 as the string bank, and byte 3 gets the string index. Most builders then fill the rest, from index 4 up to index 64, with 0xFF. Others, like the 0x90 and 0x85 builders, write their own payload after the header. The bank byte is assigned directly, but the index byte goes through Convert.ToByte(byte_2) in all eight places.

byte_2 is already a byte. The comment on the 0x81 builder says so: Convert.ToByte on a byte only copies the value, and the range was already fixed by the cast above. The byte overload of Convert.ToByte returns its argument unchanged. It has no overflow path and cannot throw. So the call adds nothing except the suggestion that some checking happens, and that suggestion is wrong. The comment exists only to explain that, which tells me the code is saying something it doesn't mean. I'll assign byte_2 directly, matching how byte_1 is handled on the line above, and drop the comment because there is nothing left to explain.

The code suggests other ways to go. One is to keep the calls and copy the comment to every builder. That just spreads the confusion. Another is to pull the repeated four-byte header and the 0xFF fill into a shared helper, since the pattern repeats almost word for word. That would be a larger refactor. It touches builders that write different payloads after byte 3, so the chance of changing what goes on the wire is higher. I want this step to be behaviour-neutral and easy to review, so I'll only remove the redundant conversion. A helper can come later.

On edge cases: any narrowing from a wider type to byte happens at whatever cast produces byte_2 earlier in each method, as the comment says, and that code is untouched. For every possible value from 0 to 255, byte 3 ends up the same as before. I still want to look at each of the eight sites and confirm that byte_2 is declared as byte there too, not only in the builder that had the comment. If any of them held a wider integer, removing Convert.ToByte would cause a compile error instead of a silent change, so the compiler catches that case. The hex-digit parser elsewhere is getting the same kind of cleanup. There Convert.ToInt16(c) disappears because char arithmetic already promotes to int. Together this is a pass over no-op conversions, not a fix to behaviour.

Nothing else has to change. The report layout, the command IDs, the 0xFF padding and the per-command payloads all stay as they are. Callers see the same methods with the same parameters.

A test should pin down that the report bytes are identical for each command ID. I would capture outputreport_bytes for a few bank and index pairs, including index 0 and index 255, and assert the exact contents. That means byte 0 is 0x0, byte 1 is the command ID, bytes 2 and 3 are the bank and index, and for the padded commands every byte from 4 through 64 is 0xFF. For the filename and voltage-limit commands, the existing payload bytes after index 3 should compare equal to a reference taken before the change. With those checks in place, the simplification is covered.